Battles don't hold together from deployment to the save. A party member deployed into an inactive marker unit has nowhere to store its home position. Once the scene-load reset runs, a battle's units drop out of the game-state index. Killing enemies adds nothing to the kill count or to silver. Statuses such as burning begin the acting phase only after the first queued ability has already started. The move log never learns when a unit stops. The goal is a battle whose deployment, kills, silver, statuses, index and move log all behave as the rules describe.

Right now `queue` has no default, so it stays null until `Awake` sizes it. Drafted allies are deployed the way `spawnAllies.SpawnDraft` does it: a `unit` is added to a marker that is still inactive. `Awake` has not run when the home gets set into `queue[0]`, so that write has nowhere to go. I'll give the field a one-order default to hold the home until `Awake` makes room for the rest. I still need to confirm that `Awake` keeps that first entry and does not overwrite it. Delaying `SetHome` would be the other option, but every spawn path would then need to know about it.

The index problem comes from timing. `fgm.OnSceneLoad` empties `gameStateIndex` after the scene's units have already started and registered, so they vanish from it. I'll have the unit subscribe to the loading screen's scene-load notification in the same place it calls `manager.AddUnit`, and re-add itself with `override_gsi_id` when notified. That registration sits inside the `manager.inst != null && manager.allUnits != null` check, so units outside a battle are left alone. Emptying the index later, or not at all, could break whatever else depends on the reset, which is why I'm not taking that route.

For kills, the branch that already awards `allyExp` is the right spot, since it fires only when the killer is on the player's team and the victim is not. There I'll increment `manager.inst.kills` and add the `silver` of an `EnemyTypeInfo` if one is attached. Units without that component still count as a kill but give no silver. In the acting-phase start, the status loop runs after `StartOrWatch(queue[0].power)`. A status like burning should probably be settled before the first power begins, so I'll move the loop ahead of `moving` and the stun check. It still iterates over a copy, so a status can remove itself safely. Both places that set `moving = false` at the end of the path need to report the stop to the move logger.

Other code has to change alongside this. `partyMember.ToMan` needs to carry `experience` across. `SpawnPartyMember` has to copy the weapon, accessory and consumable. `victoryProgression.IncorporateChanges` must fold each ally's stats back into the caravan, using the base `_vitality`-style fields so that equipment bonuses don't get stored. Tests should check several things: a marker-deployed ally keeps its home; kills and silver add up only for enemies killed by player units; the won battle updates level and experience in the save; burning takes effect at the start of acting; units are back in `gameStateIndex` after the reset; and the move log receives a stop report for each unit.